The export serializers in TcpExport build an eight-slot flag block with local variables named newlist and byt. Those names say nothing about what the bytes mean on the wire. Anyone checking the 32-byte block, or the burn-timecode and audio-model bytes, against the protocol has to work out the intent from the surrounding comments. I want these locals renamed so the code reads as the protocol it encodes. The bytes sent must not change, because the receiver expects this exact layout.

In the first encoder, a List<byte> called newlist gets eight 4-byte little-endian slots holding their own index values 0..7. Byte 0 is set to 1 when isBurnOnTimeCode is true. Byte 1 takes (byte)slsmaudiomodel only when nslsmspeed is above 1. The whole list is then appended to buffer. The second encoder loops over i from 0 to 7 and gets each slot's bytes into a variable named byt. On slot 0 it writes burnTimeCode and parameter.slsmaudiomodel into bytes 0 and 1 without any speed check, then appends the slot. The behaviour is documented in comments, but the names are generic. The list is really the flag block, and each byt is really a slot, which is the word the comments already use.

I rename newlist to flagBlock and byt to slot. Neither variable escapes its method, so nothing outside the file has to change. I also considered folding both encoders into one helper. I'm rejecting that because they differ on purpose: the first gates the audio model on nslsmspeed > 1 and the second writes it unconditionally. Merging them would risk changing one of the two wire formats. A rename keeps both as they are.

The renames are purely lexical. BitConverter.GetBytes(i), the index assignments and the AddRange calls all stay the same. The tests worth pinning down are byte-level snapshots of both encoders. Each needs exactly 32 bytes of flag block. In the first encoder, byte 0 must follow isBurnOnTimeCode, byte 1 must follow the speed gate, and the other slots must hold their indices. The same snapshot checks apply to the second encoder's unconditional write.